The rule for how a stored parameter value goes into a frame currently exists twice. SendValue and the code that pushes a whole model's parameters each carry their own copy: a double goes as a float, anything else as one byte. If one copy changes, single-value sends and full-model sends can drift apart. The rule should live in one place that both use.

Right now SendValue takes the value that Data_handle stores and chooses the frame payload inline. A double becomes (float)(double), and anything else goes through Convert.ToByte. The loop elsewhere that writes every entry of model.parameters repeats the same ternary word for word. The SendValue doc comment also spells the rule out again, listing switch, type, slope, mode, order as a byte and others as a little-endian float. That is a third copy, and it describes by category where the code actually branches on whether the value is a double.

I'm pulling the ternary into a public static Payload on HandleData and calling it from SendValue and from the parameter loop. An instance method would make the static send path build or find a HandleData first, so static is simpler. The SendValue comment will just point to Payload, and Payload's own comment states the real rule. Behaviour must not change. A test should check that a double comes out as a float of the same value, and that an int or enum value comes out as one byte. Convert.ToByte still throws for values outside 0–255, as it does today.